TorreNex's opening countdown is wrong. A new game should wait the wave delay times FirstWaveDelayMultiplier before wave 1, counted from when the invasion resets. Today that multiplier lands on the countdown after wave 1 instead. The "Wave N incoming" message also names the wave that just ended, not the one coming next. The first countdown of a new game should use the multiplier and be announced as wave 1. Every later countdown should name the next wave. The test suites must still reach and check wave 1 quickly, even with the real first-wave default in force.

Right now the countdown that follows wave 1 is the one that gets FirstWaveDelayMultiplier. The pacing test proves it: with a 30 s base and a multiplier of 2, it expects "Wave 1 incoming in 60s." to appear after wave 1 has been repelled. The same message also shows the numbering problem, since "Wave 1 incoming" arrives after wave 1 is already over. The director test has the same fault. It expects "Wave 1 incoming in 28s." for the countdown that leads to wave 2, with 30 divided by the director's 1.08.

I want the opening countdown set while TorreNex's reset patch runs, as a new game clears the mod state, with the multiplier applied there. After that, each announcement should name the wave that is actually next. The pacing test will then expect "Invasion reset — mod state cleared." followed directly by "Wave 1 incoming in 60s.". It will also expect "Wave 1 repelled." followed directly by "Wave 2 incoming in 42s (BOSS).", which is 50 minus 8 because wave 2 is the boss wave. Matching these adjacent line pairs pins both the timing and the wave number better than a loose Contains on one line. The director test becomes "Wave 2 incoming in 28s.". The start test in the other suite should also look for "Wave 2 incoming in" after the first wave.

This fix has a cost for the tests. Many of them only ran for 1500 frames and still saw wave 1 deploy, because the game's own opening timing let the wave come early. Once TorreNex drives the first countdown, the default of 900 s would push wave 1 well past those runs. I could lengthen every run, but that slows the whole suite and breaks tests that rely on frame-exact GUI timings. The window-pause test, for example, expects "next wave in 19s" at frame 100.

So I'll give the test host one shared pacing fragment. It sets WaveDelaySeconds and BossWaveDelaySeconds to 200, MinimumWaveDelay to 20 and FirstWaveDelayMultiplier to 0.1. That puts wave 1 at 20 s, and later countdowns take 200 s. In this file it becomes a local `Opening` that I prepend to each config needing an early wave. That covers composition, the front positions, placement and the ring, health scaling and the pause test.

The minimum has to be 20 and not higher. Otherwise the clamp would lift 200 × 0.1 above 20 s. Putting the fragment first matters too. Tests that set their own `[02 - Wave Pacing]` keys, like the pacing test with its Fast config, still control their values, and I am not adding Opening to those tests.

The fragment also has to reach the other suites. The economy, link and Reignfall AI runs all expect a wave within their frame budgets, so each of them adds the TorreNex config with this fragment. In Reignfall AI, the optional torreNex argument changes from null to an empty string appended to the fragment, so the TorreNex file is always written. The start test passes the fragment explicitly as well.

Some checks stay as they are. The composition counts, "Wave 1 deployed: 30 squad(s) across 3 front(s)", the OffMap rejection and the health values all keep their exact expected text. The fragment only moves when wave 1 arrives, not what it contains. I still need to confirm that a 200 s delay after wave 1 doesn't let wave 2 slip into any longer run in a way that breaks its assertions.